New or reset user settings pick the wrong station setup as the last-used resection method. The default should be the known-backsights setup, in line with the settled set of station setup choices, so the setup screen opens on a sensible, valid option.

Both constructors of this settings model seed ResectionMethodLastUsed with PreSelectedSetup.ProjectID. That does not match the station setup choices we now use. PreSelectedSetup is being defined as Traverse, SetAzimuth, KnownBacksightsDefinition, InstrumentResection, AutoInstrumentResection, NewManualResection and NewAutomatedResection, and ProjectID is not among them. So the default would not compile, or it would land on a member with no meaning. The mapping from SetupMethod already sends CheckBacksight and KnownBacksight to KnownBacksightsDefinition, so that is the natural default here as well.

I change both constructors, not just the parameterless one. The second one also sets CurrentIntensityMap, and it is easy to miss. Settings that are already saved probably hold the old value by name or by number, so deserialization of stored ResectionMethodLastUsed values still needs a look. A test should check that each constructor gives KnownBacksightsDefinition and that EnvironmentalCorrection stays LsaCorrection.